The display text for an embedded editor tool in the toolbars comes out wrong for values that need an owner-to-editor conversion before formatting. The edit value's text should go through the proper conversion sequence, so the text shown matches what the editor itself would display.

The property building the display text first calls GetDataFilteredDestinationValue on EditValue with ConversionDirection.EditorToDisplay, then, only if that succeeds, converts the result again with OwnerToEditor. That order is backwards. EditValue is the owner's value, so it has to be turned into an editor value first, and only that editor value should be formatted for display. Today an owner value is handed straight to the display conversion, and its display string is then fed into the owner-to-editor filter. That can produce a wrong type or a spurious failure, which shows up as an empty string.

The fix is to swap the two directions and keep the structure the same. The second call still runs only when dataValid is true after the first. A failure at either step still returns string.Empty, and a null or DBNull result still returns null. I'll reword the comment to describe the new order. A test should use a data filter that changes the value differently for each direction, and check both the final text and that the filter sees OwnerToEditor first and EditorToDisplay second.